The sheet-port creation code still uses the old names for the rectangle-type and line-type enum members, such as eRectType.Rectangle and LineTypeEnum.Solid. The markup enums are being renamed across the project. Rectangle kinds now go through RECT, ELLIPSE and TEXT, and stroke styles now go through generic members such as Type1 and Type2. Code that still refers to the old members will not build once the rename lands. The sheet outline, the port previews and the port rectangles should look and behave exactly as they do today, just expressed with the new enum members.

In this manager, the sheet outline and each port rectangle are built as an MPRect wrapping a RectMarkupData created with eRectType.Rectangle. The stroke-styling branches set eStrokeType to LineTypeEnum.Solid. One branch first sets LineTypeEnum.None and then immediately overwrites it with Solid, which is odd but is existing behaviour. The rename changes the enums these names point to, so the old identifiers will probably stop resolving and this file will fail to compile. The nearby updates in other drawers point to the mapping. Plain rectangles, whether called FreeRect, Square, Solid or Rectangle, all become eRectType.RECT. The first stroke style in the dual-assignment blocks (Solid or LINE) becomes Type1, and the dashed or dynamic one becomes Type2.

I'm mapping Rectangle to RECT and Solid to Type1, matching how the other call sites translate Solid. I'm keeping the call shapes, opacity, colours and the thickness maths (4f / sheetSize.x and 1f / widthPoints) as they are. LineTypeEnum.None is unchanged in name. The markup code that makes None strokes transparent now tests for None rather than Invisible, so the None-then-Type1 sequence keeps its current outcome, because the last assignment wins. I'm not tidying that redundant line. Doing so would be a separate behavioural review, and the goal here is a pure rename.

What still needs a look is whether Type1 really renders as the solid line it replaces. The enum's underlying values and any serialized data could have shifted, and I can't confirm that from this file alone. A test should build the sheet outline and a port rectangle and check three things: the RectMarkupData type is RECT, the stroke type is Type1, and the stroke thickness still equals 1f / widthPoints or 4f / sheetSize.x. Ideally it also compares the rendered output against what the code produces before the rename.